This command handler counts its arguments one lower than its sibling handlers. A bare open/close command, the one-argument form and the two-argument form all land in the wrong case, so the command misbehaves. It should match the sibling handlers' counts so the same input acts the same everywhere.

Right now the switch on cmdValues.Length uses case 0 for ExecuteOrClose, case 1 for the branch that checks byOs.IsOpen(false), and case 2 for the branch that checks IsOpen(false) and then Elevator3D.Instance.underXanaPressure or underXanaHack. The comment above it even admits this handler is one element lower than the others. cmdValues probably always holds at least the command word. If so, case 0 never matches for a real command, and every other form falls into the branch meant for one fewer argument. That is an off-by-one, not an intended difference.

I'm shifting each case up by one, to 1, 2 and 3, and rewriting the comment to say the counts now match the sibling handlers. I'm leaving the false passed to IsOpen alone, since that is a separate difference the existing comment already calls out. A test should check three things: a single-element command toggles through ExecuteOrClose, a two-element command takes the IsOpen branch, and a three-element command reaches the elevator checks. Any other length should still fall through to whatever default handling follows.